Two collection and formatting helpers misbehave on edge inputs. Formatting a phone number that is just "+" should give an empty string, not fail or return something odd. Sorting a sortable observable collection that holds repeated values should still give correctly ordered results.

ToFormattedPhoneNumber keeps digits and drops a US prefix. "+1 (555) 123-4567" becomes "5551234567", and an empty string maps to null. A lone "+" is probably not handled: the prefix logic likely assumes more characters follow the plus sign and either throws or misreads the empty remainder. I want a non-empty input with no digits to give "", which keeps null reserved for empty input. I'll guard the prefix check on the remaining length rather than special-case "+", so that any input without digits behaves the same way.

SortBy and SortByDescending reorder the collection in place and raise only Move notifications. I have to keep that, since the existing test asserts every action is a Move. With duplicate keys, the reordering probably finds an item's current position by value (for example with IndexOf). It then grabs the wrong equal element and leaves the order wrong. Moving by index fixes that. The test pins {2, 1, 2, 1} sorting to {1, 1, 2, 2}.